Printed bills come out with the logo in the wrong place. The logo bytes go to the printer ahead of the printer reset, the leading blank lines and the centring command. So the reset can land after the logo, the top feed appears below it, and the logo is not centred. The preview text also contains the three raw centring characters, though it should carry no printer codes. Bills should print reset, top spacing, centring, logo and then the body, in that order. The preview should keep the full bill text without the centring codes.

Both bill-printing paths in this file work the same way today. They build FinalBill with the reset (ESC @), a few leading newlines and the ESC a 1 centring code. Then they call RenderLogo(writer), which writes the logo straight into the stream. FinalBill is only written much later, after the body is built, and strtemp = FinalBill is taken at that point as the preview text. The cause is that accumulate-then-write pattern. The logo is the one part written at once, so it jumps ahead of everything queued in FinalBill. The centring code is also appended in preview mode, so it leaks into strtemp.

Reordering RenderLogo to run after the final write is not an option, because the logo belongs at the top of the bill. The cleaner fix is to flush what has been built so far just before RenderLogo: write FinalBill to the writer, start strtemp from it, clear FinalBill, then let the logo follow. Building after that continues as before. At the later capture point, strtemp has to be appended to rather than assigned. Otherwise the header text would drop out of the preview, and if the early flush were left in FinalBill it would print twice. I also guard the ESC a 1 append with !ShowFlag so the preview stays free of printer codes, probably matching how the reset is already handled. The same pattern exists in the sibling print routines for other bill types and reports, so each needs the identical flush, the accumulate and the ShowFlag guard.

A test should check the byte order in print mode: reset, feeds and ESC a 1 come before the logo bytes, and the body follows. It should also check that in preview mode strtemp holds the header plus the body exactly once, with no ESC a 1 and no QR or cut bytes.